The UI test helpers in SearchJobsTests are hard to read and edit. The nested form-driving lambdas, especially in the tab wizard and tab-maintenance tests, are indented to follow their opening call, so they drift far to the right and every rename or new step reflows whole blocks. The message-box helper `Said` also has two weak spots. Its timer keeps running if the action under test throws. It also clicks or closes a box while still looping over the open forms. I want the helpers and tests laid out readably, with the same test behaviour and without those two risks.

Right now `Said` starts a 100 ms WinForms `Timer`. On each tick a handler walks `Application.OpenForms` with For Each. When it finds a visible form whose type name is "MessageBoxForm", it reads the private `msgbox_text` field by reflection and records it. It then picks the answer for that position from `Answers`, or "" once the answers run out, and either clicks the matching button (ignoring "&") or closes the box. Finally it leaves the loop with Exit For. After the handler is set up, the helper calls `Action()` and then `T.Dispose()`. `OnForm` does the same kind of polling for a typed form. It removes itself from `Pending`, disposes its timer and runs the callback.

There are two practical problems besides layout. First, `T.Dispose()` only runs if `Action` returns normally. If a click throws, or an assertion fails inside the action, the timer keeps ticking into later tests. It could then answer message boxes that belong to another test and keep appending to a list nobody reads. Second, clicking or closing the box changes `Application.OpenForms` while the enumerator is still alive. The immediate Exit For probably keeps this from failing today, but it works only because of where that statement sits.

I'll make the handler find the box first, with `Cast(Of Form).FirstOrDefault` and the same type-name and `Visible` test, and exit early if nothing matches. Only after that does it read the text and click. Enumeration is then over before the collection can change, and the control flow is flat. The handler still acts on at most one box per tick and keeps the same answer-index logic and fallback to `Close`. I'll wrap `Action()` in Try/Finally so the timer is always disposed. I'm not catching the exception, so failures still surface as before. I considered keeping the loop and only adding the Finally, but the early-exit form is shorter and removes the ordering trap.

The bigger part is layout. The multi-line lambdas passed to `AddHandler`, the `Found` function in the find test, and the deeply nested `OnForm` chains in `Wizard` and the maintain-tabs test are all aligned under their opening parenthesis. `Wizard` nests six levels, so its innermost `For Each` sits far off the right of the screen. I'll break the line after `OnForm(Of X)(`, `AddHandler ... ,` or `=`, and indent each `Sub`/`Function` body one step deeper than its caller. That keeps the nesting visible without the drift, and future edits won't reflow neighbouring lines. The statement order inside each lambda must stay exactly the same, because the order matters. Each inner `OnForm` has to be registered before the `PBNext`/`PBAdd`/`PBEdit` click that opens the next form, and the `If A1.Visible Then ... PBCancel` fallbacks have to come after the Next click.

Nothing else should need to change. `Pending`, `Tick`, `ClickBox`, `Press`, `Find` and the assertions stay as they are. It's still worth checking whether other test files in the project copy the same `Said` pattern and need the same Try/Finally.

For verification, the existing tests should pass unchanged. That covers the tab-maintenance messages ("Base tabs may not be edited..." and the delete confirmation answered "Yes"), the show-tabs ordering and the find results. A useful extra check is that an exception thrown from inside `Said`'s action leaves no ticking timer behind, so a later test's message boxes aren't answered by a stale handler.